The viewer's Line and Pop pop-animation settings do nothing at the moment. Only Default animates: it fades in on open and fades out on close. Choosing Line or Pop gives no animation at all, and the viewer never hides and never calls its add-item callback. Line and Pop should scale the viewer open and shut over the fade time, then hide and call back just as Default does.

Today the switch on viewSettings.popAnimation starts the BeginScalling coroutine only for Default. The Line and Pop cases just break. BeginScalling loops until fadeTime runs out and calls Ahpal each frame to change alpha. After the loop it does the hide and callback work, so Line and Pop never reach it. The Scalling method already picks a target scale from isOff and lerps rectT.localScale toward it using scallingSpeed. Its comment says it is never called.

I'll let all three cases fall through to the same coroutine and branch inside the loop: Ahpal for Default, Scalling otherwise. That keeps one timing path and one end-of-animation step for hiding and the callback, instead of a second coroutine that copies them. The stale comments about the method being unused and the fade-only behaviour need updating. Scalling lerps by Time.deltaTime * scallingSpeed, so, like the alpha fade, its final value depends on how many frames run within fadeTime. A test should start the scale at 0 on y, open with a scallingSpeed of 10, and check y is partway at 0.2s and near 1 later. It should then close and check y is near 0, the object is inactive and the callback count is 2, for both Line and Pop.